The battle-one music trigger on the sound mixer stays raised after it fires, so the battle clips are reassigned and the track is restarted every frame until some other script lowers it. Raising the trigger should start battle track one exactly once.

In the mixer's per-frame update, the PLAY_TRACK_BATTLE_ONE block assigns the three battle-one lead clips to bgm channels 00, 01 and 02, then calls globalAudio.BattleTrackOne(). Nothing in that block lowers the flag, unlike the title block just above it, which sets PLAY_TRACK_TITLE back to false. So every frame re-enters the block and restarts the track, unless a caller remembers to clear the flag itself. The fix is to treat the flag as a one-shot and clear it right after BattleTrackOne() runs, matching the title-track pattern. That keeps the trigger self-contained and doesn't push the clearing onto every script that raises it.

The sound test currently lowers the flag by hand after one frame. Once the mixer consumes the flag, that line should become an assertion that the flag is already false after a single frame. The later check that channel 00 isn't playing after START_MUSIC_TRACK should still hold. Other scripts that clear this flag probably become redundant but harmless, and they're worth a look.